The schedule manager controllers use local variable names that are cryptic or misleading. One variable is named `taskTempList` but holds a single template, not a list. Others are abbreviations such as `taskTY`, `returTty`, `Ye`, `bb` and `tt`. A plural `Weeks` loops over single values, and names like `comine` and `Info` say nothing about what they hold. Anyone reading or changing the parameter-building, trigger and task-listing code has to work out each name before trusting it. I want these locals renamed to clear, accurate names across the controllers, with no change in behaviour, so the code reads honestly and is easier to maintain.

In this controller, the two methods that build the `TaskType` parameter list fetch a single `ScheduleTaskTemplate` from `ScheduleManager.GetTaskTemplate(name)` and store it in `taskTempList`. That name suggests a collection, but the code then reads `ParamInfoList` from it, which is clearly a member of one template. Each `TaskType` entity being filled is called `taskTY`. `GetTaskTypeList` returns a `TaskTypeList` through a variable named `returTty`. The trigger helpers loop with `Ye` over `Years`, and with `Weeks` over `WeeksOfMonth`, where `Weeks` is plural even though each iteration holds one value. In the detail-listing code, the result of `GetProperties()` is called `Info`. In the task-listing loop, the `PersistentTaskInfo` being built up by reflection is called `comine`.

None of this is a functional bug. The cost is in reading. `taskTempList.ParamInfoList[i]` looks like indexing into the wrong thing, and `comine` appears in many lines of reflection code, including the `SetValue` calls, the `Args.Add`, the `TriggerTime.Add`, the `EndTime` and `RepeatCount` assignments, and the final `list.Add`. Every one of those lines is harder to follow than it should be.

I'm choosing these renames:
- `taskTempList` becomes `taskTemplate`, which matches the type.
- `taskTY` becomes `taskType`, which matches the entity `TaskType`.
- `returTty` becomes `taskTypeList`.
- `Ye` becomes `year` and `Weeks` becomes `week`.
- `Info` becomes `properties`.
- `comine` becomes `persistTask`.

I'm deliberately not touching the loop structure itself, the `ParamValue` local, or the `TypeAlias`/`TaskTemplateName` lists in `GetTaskTypeList`, even though their PascalCase is unusual for locals. Renaming those is possible, but they at least say what they hold. Keeping the scope to misleading or meaningless names keeps the change easy to review. I'm also not rewriting the index loops as `foreach` or collapsing the `ParamValue` if/else. That would mix a behavioural-looking edit into a pure rename.

The risks are mechanical. Every use of each old name must be updated. That matters most for `comine`, which appears inside reflection calls like `persistTask.GetType().GetProperty(key).SetValue(persistTask, ...)`. Missing one there would fail to compile, not misbehave silently, so the compiler is a good guard. I also need to check that no new name collides with something already in scope. `taskType` must not clash with the `TaskType` entity type it is built from, and C# is case-sensitive, so that one is fine. `properties` must not clash with anything in the detail loop, where `type` and `key` are the existing locals. `year` and `week` are new in their methods.

The same cleanup belongs in the sibling controller that reads uploaded assembly files. There, `bb` holds the file bytes and `tt` holds the resolved `ScheduleTaskTemplate[]`. These become `bytes` and `templates`, and they flow through `ResolveAssembly`, `SaveAssembly` and the `foreach` that registers templates. Doing both controllers together keeps the naming consistent.

Since nothing observable changes, the tests should pin down current behaviour rather than new behaviour:
- The parameter lists for a template come back with the same `ParamType`, `ParamName` and `ParamDesc`, with `ParamValue` taken from `task.Args` when present and an empty string otherwise.
- `GetTaskTypeList` returns the same aliases and names.
- The persistent task listing still fills `Args`, `TriggerTime`, `EndTime` and `RepeatCount`, with a `-1` repeat count still reported as `0`.
- A clean build is the main check that no reference was missed.